Updating a single scan schedule's next scan time, last scan time, or whole entry has to change only the schedule it targets within a storage. Other schedules in that storage must stay untouched. There is no test pinning this down. A regression here would quietly corrupt schedule timing.

Today the update definitions in ScanScheduleUpdateDefinitions index ScanSchedules with a FirstOccurrence constant of -1. The intent is that the driver renders this as the positional "$" operator, so the update hits only the array element matched by the query filter. That relies on a magic index being translated specially. I'd rather say it explicitly with FirstMatchingElement() from MongoDB.Driver.Linq, which exists to render "$". The constant and its comment go away, and the explanation moves to the class summary. All three setters change together: NextScanTime, LastScanTime, and the whole-schedule Set.

The test belongs in ProviderTests against a real Mongo. It creates a storage with two schedules and calls UpdateScanSchedule on the second with a new next scan time. Then it reads the storage back and asserts the ordered NextScanTime values are default for the first schedule and the new time for the second. That pins both halves: the right element changes and its neighbour doesn't. It probably also depends on UpdateScanSchedule filtering on the schedule id, which is worth a look.